The MMD print processor misbehaves in several ways. A document number, type, option value, report name or logo path that contains characters like & or < breaks the report request sent to the report engine. A PDF download can return before the file is fully saved, so printing picks up a partial file. Printing ignores the printer it was given. A failed SQL call leaves its connection open. If writing one log entry fails, every later log call hangs or errors. Each of these should fail on its own, or not fail at all, so the service keeps printing.

The processor builds dw_str by pasting raw values into an XML string: strrptname goes into the REPORT_NAME element and the ReportName attribute, and strdocno, strdoctype, stropt1, stropt2 and str_reportlogo go into single-quoted ParamValue attributes. A document number such as "DOC&<2>" gives malformed XML, and the engine request fails for that document. I'll wrap those values in SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities and works for both element text and attributes. I'm leaving str_user, strdocou, str_customer, str_hostname and strmmduniquekey as they are for now. They probably come from settings or the GUID key and not from document data, though that still needs a look. The service test with a "DOC&<2>" row should check that the PDF text comes back with the real document number.

pdfdownload calls DownloadFileAsync inside a using block. The WebClient is disposed as soon as the call starts, and the method returns before any bytes land, so the caller can read an empty or half-written file. Making the call synchronous with DownloadFile fixes the ordering and keeps the same signature. I'm not adding a completion event, because nothing downstream waits on one. The test should serve the PDF and assert the bytes are all on disk as soon as pdfdownload returns. It should do the same through Download, which probably goes through the same path, so the listener has to answer two requests.

In the print routine the process arguments take this.strmmdprinter, not the printerName value the routine works with. A caller that picks a different printer is silently ignored. The fix is to pass printerName.

Both "execute sp" methods log in their catch blocks without disposing sqlconection, so on failure sqlconection stays open until the GC gets to it, and repeated failures can use up the pool. Disposing it in the catch covers the error path without changing the normal flow. A using block would be cleaner, but the success path's handling of the connection is already in place and I don't want to disturb it here. One method swallows the error and the other rethrows, and both keep doing that.

CreateLog is the most dangerous. It takes the mutex with WaitOne, does file work under lock(locker), and calls ReleaseMutex only at the end. If the FileStream constructor throws, for example because another process holds the day's log file with no sharing, the mutex is never released. The next caller on another thread then blocks or gets an abandoned-mutex error, and the writer is never closed either. I'll hoist StreamWriter w out of the body and wrap the work in try/finally. The finally closes w if it exists and always releases the mutex. The IOException still reaches the caller of that one log call.

The test should hold the log file open exclusively and call CreateLog on a separate thread. It should see an IOException, then check that the current thread can take mutex with WaitOne(0) right away and that a later log entry is written. On the service side, the companion work closes streamread when reading the settings fails. It also guards the timer restart in OnElapsedTime with a stopped flag under a lock, so a tick that finishes after OnStop doesn't turn the timer back on.